The payment screen lets a sale be confirmed with no brand or no payment condition picked, because the check only fires in one combination. Both choices should be required every time. Also, when a cash discount is active, the running value should come from the displayed discount, not the received amount.

The validation today complains only when Bandeira is 0 and FPgBandeira is greater than 0. So if no payment condition is chosen (FPgBandeira equal to 0), the check passes whether or not a brand was chosen, and the sale goes ahead incomplete. I'll require both: reject when either Bandeira or FPgBandeira is 0, keep the same "Selecione uma Bandeira e tipo de Pagamento!" message, and fix the comment to match. A test should confirm rejection when either value is zero and acceptance only when both are set.

In the value-calculation routine, after the early return for descPorc, valorAtual is taken from lbrecebido for modalities 1 and 5. When descDin is set, it should come from LbDesconto instead. I'll strip "R$", trim, and convert only when the text is non-empty, leaving 0 otherwise. This branch comes before the modality branches so a cash discount wins over them. Convert.ToDecimal still depends on the current culture's number format, and that probably needs a look.